When the flashthebullet fighter plays on side 2, its fire shot (炎弾) burns side 1 at a rate of 20 scaled by boost. When it plays on side 1, the same shot burns side 2 at 60. The skill should hit equally hard from either side, so both sides should use the 60 rate.

The side 1 branch calls manager.statuscall with a rate of 60 * (manager.boostget(1) + 2) / 2 on target 2. The mirrored branch at the second attackcall(80, 1, 2) passes 20 * (manager.boostget(2) + 2) / 2 on target 1. Everything else in the two calls matches: status code 11, duration 27000, name 炎弾, 5000, and even the panel position Vector3(-3.7f, -5.5f, 0f). So only the rate is wrong.

I'm changing only the 20 to 60 and leaving the position alone, because the existing comment says the mirrored branch passes the player 1 panel position, and that is probably deliberate. That comment also records the 20-versus-60 mismatch, so it needs rewording to say the two branches now match. A test should put flashthebullet on side 2 with zero boost, so the rate is 60 × (0+2)/2 = 60. It should fire the shot and check that firstyakedodamage contains secondmpw[0] * 60 / 100.